When a parent view takes over a touch gesture, a held button or the joystick never gets a release. The dozer keeps driving, or the bucket keeps moving, after the finger is gone. A cancelled gesture should stop the control exactly as lifting the finger does.

Both Android renderers react only to Down and Up. The one that reports presses from OnInterceptTouchEvent calls button.OnPressed on Down and button.OnReleased on Up. The joystick frame's handler compares the unmasked action and calls _frame.OnPressed or _frame.OnReleased in the same way. When the system hands the gesture to a parent, such as a scroll container, the child gets MotionEventActions.Cancel and never gets Up. Nothing runs OnReleased, so the channel keeps its last value. The fix is to treat Cancel as Up in both places. I would rather do that than add a separate cancel path that clears state, because OnReleased already zeroes the channels. I'm leaving the unmasked comparison for secondary pointers alone.

The test harness probably needs a "cancel" command so the UI test can fire it. The test should press BucketUp, cancel, and assert that channel 3 is 0. It should then drag the joystick to 100 0, cancel, and assert that channels 1 and 2 are back to 0.